The startup-arguments test looks for window titles such as "RTU Security Manager" and "Information" on the test's default X display. That display is shared, so windows left open by other tests, or by one of this test's own launches, can make it pass or fail wrongly. Each run of the program should be observed on a display no other test uses.

Today `WindowNames()` passes a null pointer to `XOpenDisplay`, so it always lists the top-level windows on the default display, the one the test's own `DISPLAY` names. The test that starts the program with and without the three arguments checks for "RTU Security Manager" and "Information" on that display. Any window another test opened, or the first launch left behind, can satisfy or spoil those checks. The test will now start its own Xvfb, read the display number it prints, and set `DISPLAY` for the mono processes. For that, the helper has to query that display too.

So I'll have `WindowNames` take a display name and give it to `XOpenDisplay`. I'll change the P/Invoke parameter from `IntPtr` to `string` so the name is marshalled as a C string. A null string still means "use DISPLAY", so callers that want the default keep that behaviour. Every existing caller of `WindowNames()` probably needs updating and still needs a look. The test should prove that the right window appears on the private display, and that "Information" never shows there while the program has its arguments.